The dashboard renderer has a lot of small readability problems. The same "good" green is written out as a raw hex literal or a one-off local constant in several panels, while warning and bad colours already go through shared names. Some fields that are already floats are still cast to float. The glyph cache cleanup reaches into tuple slots by position. Several locals have cryptic names. I want this tidied so every panel uses one consistent palette and the code reads clearly, with no visible change on screen.

In the differential panel, `DrawDifferential` declares a local `const uint colGood = 0x3DDC84u`. It uses it for the gap readout, the closing rate, and the RPM and gear compare cells. The other panels in this partial class write the same 0x3DDC84 straight into the code: tyre service tiles, track wetness, the G-meter dot and tyre wear. Meanwhile `ColWarn`, `ColBad`, `ColDim` and `ColText` are already shared names. So the green is the one state colour without a home. Anyone retuning the palette has to find every copy by hand, and missing one leaves panels out of step.

My fix is to give the renderer a single `ColGood` next to the other palette colours, holding the same 0x3DDC84 value. Every panel then refers to that name. I prefer this to keeping the local const in `DrawDifferential`, because that const only covers one method and is exactly how the duplication started. I apply the same idea to the tyre-wear and fuel rows, which still spell out 0xFF4D4D, 0xFFB020 and 0xD7E3EF. I map those to `ColBad`, `ColWarn` and `ColText`. Before doing that I need to confirm those shared names really hold those exact values, otherwise the swap quietly changes a colour.

On the track map, `car.LapDistPct` is passed through a `(float)` cast. The player position `myPct` is built the same way, using a cast around a null-coalesce with `tel.LapDistPct`. If both of those are already float, the casts are noise. I will check the declared types before I drop them, because if either one is a double, removing the cast breaks the build or changes the null-coalesce result type.

The glyph cache cleanup in `Dispose` calls `glyph.Item2.Dispose()` and then `glyph.Item1.Dispose()`. I will name the tuple elements in the `_glyphBitmaps` value type as `target` and `bmp`. The cleanup then becomes `bmp.Dispose()` followed by `target.Dispose()`. The order matters: the bitmap is released before the render target it probably belongs to. So I have to line up the names with the existing positions, with `Item1` as the target and `Item2` as the bitmap. Getting that backwards would flip the disposal order. Anywhere that creates or reads these tuples by `ItemN` should move to the names as well.

In the other partial files I rename a few locals so they say what they are. `rx2` becomes `rowsW`, `py2` becomes `gridY`, and the gradient's `w` becomes `edgeStop`, which also stops it looking like the panel width. The `l, t, r, b` names on the hit-zone tuples are misleading because the zones store x, y, width and height, so they become `zx, zy, zw, zh`. The outline colour line reads `oc == 0 ? 0 : oc`, which always yields `oc`, so I assign `ParseHex` directly. None of this should change behaviour.

Most of this is visual, so a unit test mostly has to pin the palette. It should check that `ColGood` equals 0x3DDC84, and that `ColBad`, `ColWarn` and `ColText` equal the literals they replace. Beyond that, I would compare screenshots of the differential, tyre, weather, G-meter and fuel panels before and after. I would also run `Dispose` once with a populated glyph cache to make sure it finishes cleanly.